The desktop UI tests are still named and documented after internal job numbers. Method names start with prefixes like J86_ or J102_, and class summaries cite ranges like "(J86-J89)". Those codes mean nothing to someone reading a test run or the source, and they go stale when the numbering drifts. The test names and summaries should describe only the behaviour under test, so a failing test explains itself. The Hacks & leaks screen tests need this, and so do the other screen test classes with the same pattern.

HacksViewTests opens the Hacks & leaks screen the way the main window does behind the PRO gate: it calls OpenSymbol and SetHost, shows the view, then calls ActivateAsync. It has five tests. Each name carries a J-code in front of a readable description, for example J86_SecCyber8Ks_WithTheMoveSinceFiling_TickerToChart and J89_BreachNews_FilteredByText. J89 is used twice, also for the background-check test, so the codes no longer map one-to-one to tests. The class summary repeats the range "(J86-J89)". The descriptive part of each name already says what is checked, so the prefix adds nothing a reader can use.

The fix is to drop the prefix and the parenthesised range and keep everything else the same: the descriptive names, the Open helper, the assertions, and the rest of the summary sentence. I considered moving the codes into an xUnit trait or a comment. That would still tie the tests to a numbering no reader can look up, so removing them cleanly is better. The same pattern appears in DirtyMoneyViewTests (J80-J85), TrendingViewTests (J59-J60), IndustriesViewTests (J28-J29), MoneyViewTests (J102-J106) and PlaylistsViewTests (J75-J79), and I'll edit those alike. Other test files probably have the same prefix, so I'll search for the pattern across the test project.

One thing to check is that each stripped name stays unique within its class. The two J89 tests become BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce, so they stay distinct. Any CI filters or scripts that select tests by a J prefix would stop matching, and that still needs a look. No behaviour changes, so the existing tests should pass as before under their new names.